The tooltip drawing code no longer builds. It still refers to the anchor styles under their old two-part names, BottomLeft and RightTop. The anchor style names are being shortened to plain Bottom and Right, in the same sweep that renames other members across the project. The curved edge that links a right-anchored tooltip back to the hovered area also mixes whole numbers with fractional results in one drawing call, which the compiler rejects under strict typing. The tooltip should build again and keep the same shapes and placement for both anchor styles.

The tooltip path builder picks a shape from `Anchor`. For the bottom anchor it adds a polygon that joins `m_Bounds` to `misplacedTooltipBounds`. For the right anchor it draws straight lines and then closes the corridor with `AddBezier`, running from the middle of the tooltip's left edge to the bottom-left corner of the hovered bounds. `GetLocation` also checks for the right anchor. When the mouse is left of the proposed position, it clamps `position.X` to the right edge of the screen rectangle of `m_Bounds`. All of these comparisons use the old names `AnchorStyle.BottomLeft` and `AnchorStyle.RightTop`. Once the enum on `TooltipComponent` uses `Bottom` and `Right`, they stop compiling. I rename every use in this file and change no logic. Other call sites and the enum itself still need a look, so that nothing is left on the old names.

The Bezier call is a separate problem. Several arguments divide Integers with `/`, which in VB yields Double, while others are plain Integer properties. `GraphicsPath.AddBezier` has overloads for Integer coordinates and for Single coordinates. A mixed list of Integers and Doubles fits neither without a narrowing conversion, so strict typing rejects it. I could switch to integer division with `\` and use the Integer overload. That would truncate the halves and thirds and shift the control points slightly. Wrapping every argument in `CSng` picks the Single overload and keeps the fractional control points. The curve then stays as smooth as intended, so I prefer that. I cast the pure Integer arguments too, so all eight coordinates have the same type and overload resolution is clear.

The behaviour of both branches stays the same. Any other anchor value still falls through both `If` chains without adding a shape, as before. Only the right-anchor branch in `GetLocation` adjusts the X position. One thing to watch is the Single precision in the Bezier coordinates. Screen-sized values fit easily, so this does not matter in practice.

A test should check that the project compiles with strict typing on. It should check that a bottom-anchored tooltip still produces the polygon path and a right-anchored one the lines plus the curve, with the curve ending at `m_Bounds.X`, `m_Bounds.Bottom`. For `GetLocation` with a right anchor, a mouse left of the position should give an X no greater than the right edge of the hovered bounds in screen coordinates.